The chat screen reaches the current application, the signed-in user's account, the messaging service and settings storage through a chain of opaque accessors, and it posts UI work through another unclear helper. That makes the code hard to read and tied to one global object. It should use the app's named services instead, as the rest of the codebase is being moved to do, with behaviour unchanged.

Today the chat page uses UBL.ZBL.H for several unrelated things. Through its G property it gets the signed-in user's AccountId and the list of widget items. Cast to OIL, it serves as the service that sends messages. Its V method stamps the chat reminder with DateTimeOffset.Now. Separately, ScrollToBottom queues ScrollListToBottom through BX.JL. Nothing in these names says which responsibility each call belongs to. The other files are moving the same accessors onto AppData.Services, split by concern: IApplicationService.CurrentApplication, IApplicationSettingsService for SaveValue and LoadValue, INotificationService and IApplicationUserAccountService. So this page should follow the same split so the refactor stays consistent.

I'm keeping each replacement one-to-one. AccountId and Items come from CurrentApplication. The OIL service becomes IPelvedorUsageService. The reminder stamp becomes SaveValue, with the same three arguments. Scrolling posts through UIManager.Post. I still need to check that IPelvedorUsageService really implements OIL. I also need to check that the three-argument SaveValue overload exists, since the other call sites only show two arguments, and that UIManager.Post defers the work the way BX.JL did. A test should confirm that sending still uses the current account ID as the user name, and that the reminder key receives the current time.